The scoring code in ScorerManager carries needless noise: redundant "as GameObject" casts on tag lookups, a temporary variable that only gets returned, and a ternary that yields true/false from a condition that is already boolean. The code should read cleanly with no change in behaviour.

In ScorerManager's setup, lifeBar and the eyes object are fetched with GameObject.FindGameObjectWithTag and then cast with "as GameObject". The lookup already returns a GameObject, so the casts do nothing, and dropping them changes nothing. A missing "Eyes" tag still leaves eyes null before GetComponent is called, as it does now. GetPoints logs missionPoints, copies it into a local, and returns the local, so returning missionPoints directly keeps the same result and the same log line. MaxPointsReached wraps "missionPoints >= maxMissionPoints" in a ternary that maps true to true and false to false. Returning the comparison itself keeps the same >= boundary.

The same redundant cast around FindGameObjectWithTag shows up elsewhere, for example in AndroidHomeKey's null check, so I'm cleaning those up together. Nothing here needs new tests. Existing checks should still pass: MaxPointsReached is true exactly when missionPoints is at least maxMissionPoints and false one below it, and GetPoints returns missionPoints.